Converting a value to a nullable type does not work. Asking for int? with "5" does not give 5, and nullable enums and nullable bools from database-style "true"/"false" text do not convert either. Nullable targets should convert like their underlying types, since nullable columns and properties are common.

Today ChangeType returns the value early only when its type already matches or it is not IConvertible. After that it tests conversionType itself. For Nullable<T>, IsEnum is false and the type is never typeof(bool), so the enum and bool-text branches are skipped. The value then goes to Convert.ChangeType with the nullable type, which cannot target Nullable<T>, so it throws and the catch takes over. That means "5" to int? never becomes 5. I will take Nullable.GetUnderlyingType(conversionType), falling back to conversionType, and use that type for the enum check, the bool-string handling and Convert.ChangeType. Handling this once at the top is better than special-casing each branch.

The catch is unchanged. It probably still works from the nullable type, so a failed conversion should still give null, the default instance of a nullable, and I should confirm that. Unknown enum names still throw, because Enum.Parse sits outside the try. A test should pin ChangeType("5", typeof(int?)) returning 5.